The stock-history popup menus decide which entries to show by comparing the item's stock type to the bare numbers 4 and 3. Readers cannot tell that 4 means new goods and 3 means SSB, and the nearby comment wrongly describes type 4's behaviour. The menus should behave exactly as today, but the code and comments should say plainly which stock types they mean.

Right now the history popup hides the credits entry whenever ItemStockTypeId is not 4, and hides the quarantine entry when it is 4. It hides the SSB entry unless the type is 3. The comment says type 4 "hides the credits entry unless it applies", which muddles the real rule: new goods lose quarantine, and every other type loses credits. I want to compare against named ItemStockTypeE members (NewGoods and Ssb), casting to int because ItemStockTypeId is an int. I also want to rewrite the comment so it states the rule as the code runs it.

The other history popup has the same comparisons, so I'm changing both places together to keep them consistent. I need to check that NewGoods is 4 and Ssb is 3 in the enum, or the visibility will quietly change. A test should confirm, for types 3, 4 and one other value, which of quar, credits and SSB stay visible.